In the sort comparers of both ArenaScrollView and CarScrollView, the local that holds the theme difference is named `colorCmp`, although it compares `theme`. The misleading name hides what the tie-break is actually ordering by. I want it renamed to match, with sort behaviour left exactly the same.

Both comparers end with the same tie-break. ArenaScrollView reaches it in its final else branch. CarScrollView reaches it once neither `xOpen && !yOpen` nor `!xOpen && yOpen` applies. The tie-break subtracts `(int)y.theme` from `(int)x.theme`, returns that value if it is non-zero, and otherwise falls back to `x.id.CompareTo(y.id)`. The local holding the difference is named `colorCmp`, but nothing in it involves colour, only the theme enum. In ArenaScrollView, the comment above it already speaks of themes. The name is probably left over from a time when the property was called something else. Renaming it to `themeCmp` makes the name, the comment and the compared field agree.

This is a pure rename of a local inside each comparer, so no other code is affected and ordering does not change. I am not touching the subtraction idiom. Small enum values cannot overflow, and changing it is outside the scope of this cleanup. The existing ordering tests, if there are any, should still pass unchanged.